The radar tracking service keeps stale state after a trip finishes. When the trip ends through a geofence exit or a canceled, expired or completed status, the stored order id stays set. When Android switches to continuous tracking, the remembered tracking mode stays as it was. The events handler can also fail when an event arrives without geofences. Stale trip state like this can confuse later trips and mode changes, so it needs to be reset correctly.

Right now the events handler compares every geofence the user is in with the trip's destination geofence. On an exit while the trip is Arrived, it completes the trip, returns to Marketing tracking and unsubscribes. On Completed it just switches back and unsubscribes. The later branch for Canceled, Completed and similar statuses does the same. None of these paths clear `this.orderId`, so the service still holds the old order after the trip is over. The handler also loops over `geofences` with no null check, so an event with no geofence list probably throws.

Each of those three exit paths should set `this.orderId = null` before restarting Marketing tracking. I clear it right there, not inside `StartTracking` or `UnsubscribeEventsReceived`, because those helpers probably run in other situations where the order should stay. In the Arrived case I clear it before awaiting `CompleteTripAsync`. I still need to check that `CompleteTripAsync` does not read `orderId`. If it does, the clear has to move after the await. For a null `geofences` I return early. That also skips the later status-based branch, which may be worth a second look.

On Android the code calls `radarNativeService.ContinuousTracking(unit)` and returns without updating `currentTrackingMode`. The mode then still names whatever preset ran before, and comparisons against it later could skip a needed restart. Setting it to null marks the mode as unknown.

Tests should check three things: `orderId` is null after each exit path, a null geofence list does not throw, and the Android continuous branch leaves `currentTrackingMode` null.